In the Windows Update switch tool, clicking "切换状态" or "应用设置" while an apply run is still in progress can flip the pending state or start a second overlapping run, because logging pumps messages. Such clicks mid-run should have no effect, and a test should prove it.

Apply sets the wait cursor, clears the log and calls Write for each step. Per the comment I'm adding, Write pumps messages, so a click on bToggle or bApply during the run is processed in the middle of Apply. A toggle click can flip isOn partway through, so the final "已开启/已关闭" message and later steps may not match what was started. An apply click re-enters Apply and nests a second run inside the first. The fix I'd reach for is disabling both buttons at the start of Apply and re-enabling them after the log is saved and the cursor restored, before the completion MessageBox. That is simpler than a reentrancy flag and also gives visual feedback.

Main needs [STAThread], probably because of the form and its RichTextBox. I still need to check whether any early return inside Apply would leave the buttons disabled. The test hooks the log's TextChanged. When "禁用 wuauserv" first appears, it clicks both buttons. Then it asserts that only one "完成" dialog appears, that the hook actually fired, and that the registry still reflects "off": wuauserv Start is 4 and NoAutoUpdate is 1.